The shared undroppable-item registry in LycansMods.Shared is harder to read than it needs to be. Almost every type is written fully qualified: System.Func, System.AppDomain, System.Collections.Generic.List. This happens even though the file already imports System.Collections.Generic. IsUndroppable also keeps a local variable for the current AppDomain that the register method does without. The file should read as ordinary idiomatic C# and use the same style in both methods. Behaviour must not change at all, because other mods share this registry at runtime.

Both RegisterUndroppable and IsUndroppable spell out System.Func<Item, bool>, System.Collections.Generic.List<...> and System.AppDomain on every use. The file already has a using for System.Collections.Generic, but none for System, so the long prefixes are only partly needed. The list declarations and casts are very long and hard to read. IsUndroppable also stores AppDomain.CurrentDomain in a local named app before calling GetData. RegisterUndroppable calls CurrentDomain directly, so the two methods look different for no reason.

I plan to add using System at the top and drop the prefixes everywhere. That covers the predicate parameter, the list type in the GetData casts, the new list, SetData and the foreach variable. In IsUndroppable I will inline the app local so the lookup matches RegisterUndroppable exactly. I could write a small helper that returns the list from AppDomain data and use it in both methods. That would change the code's shape, though, and the goal here is only readability. Adding using System is the smallest step.

Semantics have to stay exactly the same. The list still lives in AppDomain data under Key. Data of another type under that key still casts to null and is replaced on register, or counts as absent on lookup. A null predicate is still rejected. Duplicates are still allowed. Predicates still run in registration order and the first true wins. Types resolve to the same framework types, so assemblies that share the key still see the same list type. I should check that the namespace defines no Item, Func or AppDomain that the new using could make ambiguous. Existing tests should pass unchanged. If a test is added, it should pin down the cross-registration behaviour: after registering, IsUndroppable returns true for a matching item and false when nothing has been registered.